The doc comments on the session log data class still call the associated logger an "ILog instance" or "ILog object", but the type involved is SessionLog. Readers get misled about which type they need to pass. The comments should name the actual type.

The class summary in the Castle namespace says the data pairs a string key with an "ILog instance". The constructor comment says you cannot set a null pointer because you must use "the fact that it is a ILog object". Yet the param doc for logger already points to SessionLog with a see cref. So the prose contradicts the cref right beside it. Probably the type was renamed or retargeted at some point and the free text was missed.

I only need to replace the two mentions of ILog with SessionLog, and fix "a ILog" to "a SessionLog" along the way. There is no behaviour change, so there is nothing for a test to pin down. I'll leave the rest of the wording alone, including the note that nulls can sometimes be present. It may be worth searching the project for other stale ILog mentions near SessionLog, but that needs a separate look.